When the label format switches to an exponential mode and no custom format string is used, the axis labels can show the wrong number of decimal places. The cached decimal string is built from the old decimal count and stays stale until something happens to set the decimal places to zero again. Labels should show the correct decimals as soon as the format changes.

In the LabelFormat setter, when useCustomFormatString is false, the code calls UpdateDecimalString, then UpdateExponentParameters, then UpdateExponentString. UpdateExponentParameters sets numberOfDecimalPlaces to 0 but does not rebuild the decimal string, so the string still reflects the previous count. The existing comments admit this. They rely on the NumberOfDecimalPlaces setter, which always rebuilds when given zero, to fix the string later. That coupling is fragile: until someone sets the property again, the labels use a stale string.

I'll have UpdateExponentParameters call UpdateDecimalString right after it zeroes the field. That way, anything that resets the count also rebuilds the string. I could instead reorder the calls in the setter, but other callers of UpdateExponentParameters would still have the same gap, so fixing it at the point of the reset is more robust. The earlier UpdateDecimalString call in the setter stays; it is redundant now but harmless. The zero special case in NumberOfDecimalPlaces also stays, and both comments need updating. A test should switch from Standard with a nonzero decimal count to an exponential format, then check that the decimal string matches zero places without setting NumberOfDecimalPlaces again.